In the ads manager, the Android bridge calls for hiding ads, checking whether ads are available and requesting ads each copy the enum value into a throwaway local before passing it on. That adds noise to small wrappers. The wanted outcome is tidier code with exactly the same calls and arguments going to the native side. The tidy-up belongs with similar small clean-ups elsewhere in the codebase.

Today HideAds, the availability check and the request method each open an AndroidJavaClass for com.unity3d.player.UnityPlayer, cast adsType to int into a local named type, and pass that local inside a one-element object array to CallStatic: "hideAds" with no return, and "isAdsAvailable" and "requestAds" returning a bool. The local is used only once, so I will put the (int)adsType cast straight into the array initializer. The cast has to stay. Without it the enum would be boxed as the enum type, not as an int, and the Java method signature probably would not match. The using blocks and the try/catch around the two bool calls stay as they are.

There is no change in behaviour and no edge case to handle. A test, if one exists, would only need to check that each native method still receives a single int equal to the enum value. This fits the other small clean-ups being made across the code at the same time.